One button press can be acted on twice in the same update. Pressing B on the title screen should open the quit question and nothing more. Today that same press can also be taken as the answer. Each press should count once, for whoever reads it first.

GamePadHelper.Update sets APressed, BPressed and the other Pressed values as plain auto-properties. They stay true until the next Update, so every reader in the frame sees the same edge. When the title screen reacts to B by raising its quit prompt, the prompt probably reads BPressed later in the same update and sees it again. I could make each screen or dialog skip its first frame, but that is fragile and would have to be repeated everywhere. I would rather make the helper's Pressed getters consume themselves: Update fills private bools, and a read returns the value and clears it. The Held properties keep their current behaviour.

The catch is any caller that reads a Pressed property more than once, for example in two branches or in a combined condition. The second read now gets false, so those sites need a look and should cache the value in a local. Tests should pin down three things. APressed is true on the first read and false on the next read within the same update. The press that opens the quit prompt does not answer it. A then chooses the default No and leaves us on the title screen.